Multiplying or dividing our big-number type by an ordinary number is clumsy and lossy. Every caller has to convert the plain value (artifact multipliers, reward amounts, elapsed seconds, constants like 2.2) into a big number first. When that value has a fraction, the fraction is probably thrown away, so bonuses like "x1.5 idle damage" or "x2.2 enemy HP" do not take their full effect. I want big numbers to combine directly with ints and floats in arithmetic and comparisons, keeping fractional factors. Call sites such as outfit damage and upgrade price should read naturally, without casts.

Right now GetDamage adds up the five part damages and multiplies the sum by the xIdleDamage multiplier from ArtifactManager. It first casts that multiplier to BigInteger. The five Get…UpgradePrice methods do the same with xUpgradeReduce before dividing. The same cast appears in the shop, daily reward, big chest, tap-power and enemy spawn code. That includes CurrentLevelConfig.EnemyHP times (AFramework.BigInteger)2.2f, and sTotalDamage divided by a float-valued second count.

The trouble is the conversion step. A float turned into an integer-backed big number probably loses its fractional part. So 2.2 becomes 2, and a multiplier of 1.5 becomes 1. The tap-power average is probably divided by a truncated count, because the count only has to reach at least 2 before the division. The author of each call site had no way to say "scale by this fraction" except through the lossy cast.

I could push each multiplier through a fixed-point trick at every call site, such as multiplying by a scaled integer and dividing back. That would spread the same fiddly code across many files and invite mistakes. Instead I want the BigInteger type itself to accept int and float operands for multiplication and division, and int for comparison. The precision handling then lives in one place. This file then only needs the casts dropped, and GetDamage and the price getters keep their structure.

There are edge cases to respect. An upgrade-reduce multiplier below 1 would raise prices, and a multiplier of 0 must not crash the division, so I need to check what the new division does with zero. Negative factors should keep their sign. Float has limited precision, so very large big numbers times a float must not pass through float themselves. Only the factor should be fractional. Results should probably round consistently, likely toward zero, so prices and damage stay whole. Other places that mixed these types still need a look, because any cast I miss keeps the old truncation.

A test should pin down that a large value times 2.2f is about 2.2 times the original, not 2 times. It should also check that dividing by 1.5f gives two thirds, and that multiplying by 1f or dividing by 1f changes nothing. The comparison test should cover diamonds against int.Parse(_priceText) at, just below and just above equality. Finally, the tap-power average should divide by the true elapsed time.